The button bar's column styles are set up by a loop with its own hard-coded count of five, separate from the panel's declared column count. If the column count changes, the styles and columns fall out of step and the layout breaks quietly. The styles should always follow the panel's actual column count.

Right now tableLayoutPanelButtons is created with ColumnCount = 5, and a loop right after it adds one ColumnStyle per column. That loop runs to a literal 5 instead of reading ColumnCount. Column 3 gets a 100% Percent style and the rest get default styles. The two numbers agree today, but nothing ties them together. If someone later adds or removes a column in the initializer and forgets the loop, the panel ends up with the wrong number of styles. The result is odd sizing rather than an error.

The fix is to bound the loop by tableLayoutPanelButtons.ColumnCount so there is one source of truth. I considered a named constant, but reading the property is simpler and stays correct wherever the count is set. The special case i == 3 is still hard-coded. That is fine while the count stays at 5, but it is worth checking if the column count ever changes. A test should check that ColumnStyles.Count equals ColumnCount, and that only the style at index 3 is Percent 100.